The workers test suite has a test about a stand slot that asked for crystals and then, after the recruitment list is refreshed, hires the third candidate for free. It relies on where candidates land in the list and on the refresh clearing the crystal requirement, which is not a behaviour we want to guarantee. The suite should stop requiring it.

SlotThatAskedForCrystalsHiresItsFreeCandidateAfterARefresh builds a long chain. It starts with Work18h, hires on stand 1, dismisses through the advertisement, sets crystals to 10 and opens employment again. It then assumes the candidate asking for crystals sits at index 2, because the list is refilled after a hire. After tapping "Replace workers advertisement", it expects that third candidate to be free, to show no "30" on its Employ button, to be hired onto Stand1 and to leave the crystals at 10. That ties the test to the candidate order and to what a refresh does to a slot's crystal price. Neither is a requirement we hold, so the test probably breaks whenever either changes for legitimate reasons.

Nothing outside this file changes, so the game code stays as it is. I am only dropping the one test, not rewriting it against some other ordering, because any version would still assert the same unwanted rule. The neighbouring tests, such as DismissingCostsThreeTimesTheWagesOrAnAd, stay untouched and still cover dismissal and its cost.